The peak-height check that jump and pad tests need lives as a private helper inside the player tests, so the boost pad test repeats it as its own hand-written loop. I want one shared way to measure the player's highest point over some frames, usable from any test class.

PlayerTests has a private static Top(frames, keys) that steps the host with the given keys each frame and keeps the highest World.Player y, starting from float.MinValue. TheBoostPadThrowsThePlayerUpAndReleasingJumpDoesNotCutIt cannot reach it, so it keeps the PlatformerController that World.Game() returns and runs its own loop. That loop starts top at 0 and reads the position before each Host.Step(), so it samples the frame right after World.Run(14, "space") and misses the last step. I move Top onto World, next to Teleport and Run, reading Player directly. The pad test then calls World.Top(30) and drops its player local. PlayerTests' ceiling and release-jump tests switch to World.Top.

The sampling shift and the dropped 0 floor should not matter for a "greater than 2" check, but I still need to confirm the pad test keeps passing. It should keep pinning that the pad's audio plays, one splash particle appears, and the player still climbs above 2 with jump released.